The processing-history model for plot ownership changes lacks properties for the columns its DTO readers and search code use: audit fields, the step dates, notes, the acting user and the two foreign keys. Code referring to them fails to compile. The model needs to expose these columns.

Right now this model class, like its siblings for property and vehicle ownership changes, vessel name applications, vacancies, reversal requests and staff loans, only carries query-building helpers. The last one I can see builds an EXEC string with 'Next' and the id. The row columns that callers read are declared nowhere: ActionBy, EntryID, DateStarted, DateCompleted, Notes, IsDeleted, SysRef, SysRowVersion, the Created/Updated pair, and the PlotOwnerShipChangeFK and PlotOwnerShipChangeProcessingActionFK keys. So DTO mapping and searches that touch them cannot build.

I'll declare them as plain auto-properties on this class, using the same shape as the sibling processing models so they stay uniform. Nullability should probably follow the columns: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and DateCompleted nullable, DateStarted and the foreign keys not. The odd "OwnerShip" casing has to match the names callers already use. These need DateTime in scope, and I still need to check that no other partial part of this class declares the same names. A test should check that a reader fills each property from a row, including null audit dates and a null DateCompleted.